The skill bar's icon is built in two places: the combat region's copy lacks the selection highlight and the key binding, and its name label is named differently. There should be one complete icon that lives with combat, so the bar shows selection and keys consistently.

Right now RegionCombat has a private SkillIcon that adds the icon and cooldown sprites and a label child called "Label". Separately, RegionOptions builds the skill bar and has a public SkillIcon that also adds a "Selection" sprite and a UIGameKeyBinding with a "Key" label. The "Prefabs/Skill Icon" entry in Prefabs is registered from the RegionOptions version. Two builders drift apart, and the skill bar does not belong with options, tips and links. I'll make the combat version the complete one, rename its label to "Name", and add the selection and key binding. Then I'll drop the options copy, its prefab registration and the skill bar construction in RegionOptions.

Because RegionCombat.SkillIcon stays private, the prefab probably has to be registered from RegionCombat.RegisterPrefabs, and the bar has to be built somewhere on the combat side. Both still need a look so the icon is registered exactly once and the bar still appears. A test should load "Prefabs/Skill Icon" and check that UISkillIcon has its icon, cooldown, label, selection and binding set, and that binding.label is set.